When importing a text table on Mono, choosing a file column for a field in the column-mapping grid has no effect. The importer gets the column's displayed text instead of its index, so mappings picked through the combo fail. Picking a column the normal way should map that column.

Before setting up the tableImporter, the code walks the dgvFieldAsoc rows. For each row it copies the fileField combo cell's Value straight into ImportFieldAsoc.ImportField and expects that to be the column index (the Valor of a DatoDeList entry). Under Mono, when a user picks from the cell's editing control, the cell stores the text shown for the entry, not its Valor. The importer then gets a column name where it expects an index. The existing tests hid this because they wrote "0" and "1" straight into the cell's Value and never went through the combo. Fixing Mono's combo cell isn't an option, so I'll translate on our side. After reading the value, I look up the matching ShowVal in _fileFieldsList and replace the value with that entry's Valor.

If nothing matches, the value stays as read. That keeps "" for unmapped rows and null for rows never set. A value that is already a Valor also stays, unless some entry's ShowVal happens to equal it. The lookup takes the first entry whose text matches, so two file columns with the same shown text would both resolve to the first one's index. To pin this down, the import tests should pick items 1 and 2 through the editing control with a helper like ElegirEnCelda, then check that the imported rows come out right.